The GARLATOR service client in ELDEREL.Shared does not build, so none of its asynchronous operations can be used. The completion handlers raise events through fields whose names (bss, bst, bsu, bsv and similar) match nothing declared. Several completed-event argument classes and data contracts that the request and response classes rely on are also missing. I want the client to compile, with every *Async operation exposing a properly named Completed event that subscribers receive, and with results or errors delivered as before. Callers depend on these events to get service replies without blocking.

Today the client class, SolicitadoresC2BGeralClient, is split across partial files. This part carries DebuggerStepThrough and GeneratedCode and declares a set of Completed events, such as PedidoSVListarActividadesRealizadasCompleted, PacoSVPesquisarOrdensPagamentoCompleted and FicheiroSVConsultarFicheiroCompleted. The handlers in the other part, such as OnPacoSVPesquisarOrdensPagamentoCompleted, test and invoke fields with unclear names like bss and bst instead of these events. Their doc comments repeat those names. The event-argument types the events use, such as PacoSVPesquisarFacturasCompletedEventArgs, and descriptor types like ShortDescSV, are not defined anywhere, so the build fails on several fronts at once.

My plan is to have each handler use the real event name, and to make each event declared exactly once, in one place with its handler. These declarations and the class-level attributes therefore leave this part. The attributes probably already sit on another part of the class, and attributes that do not allow repeats cannot appear on two parts. I still need to confirm that every event removed here is declared exactly once elsewhere. The alternative is to declare fields named bss and so on. That would hide the events from subscribers, so I reject it. The missing completed-event argument classes go into one new file, each wrapping results[0] and calling RaiseExceptionIfNecessary in Result. The missing data contracts go into another, limited to what the In/Out classes actually use.

One edge case matters: a handler must still do nothing when no one subscribed. In that case the result stays unread, and any error is dropped instead of thrown. A test should subscribe to one Completed event, complete an async call with a value and with an error, and check two things. Result must return the reply in the first case and rethrow in the second. A call with no subscriber must complete without raising.